The retry screen's countdown has an optional fill bar next to the number, and it isn't wanted. The countdown should show only the whole-second number. The gameplay HUD is losing its shot-timer and combo bars too, so the two screens should stay consistent and simpler.

Right now HUDRetry_STK keeps a TimerFill image and a timerDuration. StartTimer stores the duration, and ShowTime sets the text to the ceiling of the remaining time, floored at zero. When TimerFill is assigned, ShowTime also sets fillAmount to timeLeft divided by timerDuration, clamped. The only reason timerDuration exists is that ratio. So I'll drop the field and the fill update together rather than leave the fill unassigned. Keeping dead state around invites someone to wire it back up. It also leaves a division that would misbehave for a zero-length timer.

ShowTime keeps the text path unchanged, including the Mathf.Max clamp, so it still never shows a negative number. Any prefab or scene that has an Image wired into TimerFill probably still has that object. It needs a look so a stale, static bar doesn't stay visible. A test should pin down the text after StartTimer, its whole-second countdown, and that it stops at 0.